The history list in the mobile view model has two faults. It crashes when a segment task has no completion state set. It also shows hour entries at the wrong time, because the start time gets converted to local time twice. Both should behave correctly.

When the view model builds a segment task cell, it reads `segmentTask.IsCompleted.Value`. `IsCompleted` is nullable, so a task with no value set throws and probably takes down the whole history list. A null state should read as incomplete, so comparing with `== true` gives the right label without the throw. I prefer that to `GetValueOrDefault()` only because it reads clearly in a ternary. Either way, null, false and true must each map to the right label.

For the hour cell, `e.Item2.StartDateTime.UtcToLocal()` is passed to `HistoryEntityCellViewModel`. The displayed time is off by the UTC offset, so either the stored value is already local or the cell converts it itself. I should check that against the other cell builders in this file. A test should pin a known UTC start time and assert the rendered time shifts exactly once.